The microphone level reading carries extra state, a loop flag and the last read position, only to avoid reading before the one-second clip has wrapped. This bookkeeping adds code without adding value. The level should be computed directly from the current record position, returning silence at startup and reading across the loop point correctly.

Right now the level getter starts a looping one-second clip at 44100 Hz, then compares Microphone.GetPosition with lastPosition to notice when recording wraps and sets looped. When position minus SampleCount is negative, it returns 0 if the clip has not wrapped yet, and otherwise adds clip.samples to the offset before calling GetData. The early return only covers the first SampleCount samples after start. But a freshly started clip holds silence, so reading the wrapped tail at that point also gives a peak of 0. The flag and the saved position therefore do no real work, and they are one more piece of state that has to stay correct.

I will drop both fields and compute the offset as (position − SampleCount + clip.samples) % clip.samples. GetData wraps on its own, so a block that straddles the loop point is still read whole. The sum is never negative as long as position stays in [0, clip.samples), which seems likely here. A position of 0, before any input, maps to the last SampleCount samples, which are still silent. A test should check three things: the level is 0 just after start, reading near the loop point does not throw and gives a sensible peak, and steady input gives the same peak as before.